SendBroadcast reads the receiver registry without synchronization. When receivers register or unregister on another thread during a broadcast, the method can fail or see an inconsistent list. Broadcasting should stay correct under concurrent registration changes, and receivers should still be notified outside any lock.

Right now SendBroadcast checks ReceiverDict.ContainsKey(action), then indexes ReceiverDict[action] and loops over that live list, all without taking RegisterLock. Other members probably mutate ReceiverDict and its lists under RegisterLock, but I still need to confirm that. If they do, a registration landing between the check and the lookup, or while the loop runs, can break the dictionary read, change Count mid-loop, or skip or repeat a receiver. The doc comment even says the method skips the lock, which is the gap.

I'll take RegisterLock only long enough to do the lookup and copy the list with new List<IReceiver>(...). Then I release it and loop over the snapshot, queuing the sends as before. That keeps receiver callbacks out of the lock, so a receiver that registers or unregisters inside its handler can't deadlock. Holding the lock for the whole loop would be simpler but risks exactly that deadlock. An unknown action still returns early, now inside the lock. I'll update the summary comment to match. A test should register and unregister receivers repeatedly while broadcasting from several threads, and check that nothing throws and that every receiver present at snapshot time gets the parameter.